Building translated captions throws a null reference error when the incoming text property list contains null entries, and test definitions built from routine metadata leave their data definition texts unset, so later code can fail on them. Both should work with such data.

FillWithTranslatedCaptions filters the incoming TextPropertyValue sequence with a check on CaptionRef being non-zero. That dereferences every element, so a single null in the sequence throws once ToDictionary enumerates the filtered sequence. I want null entries and zero references both skipped. A null-conditional read of CaptionRef compared with greater-than-zero does this in one predicate: for a null element the lifted comparison is false, so it is dropped. Because the key is a uint, greater-than-zero drops the same values as the old non-zero test. Nothing changes for valid entries, and the later selectors only ever see non-null items.

In the routine metadata conversion, the test definition gets its input, output and async-start definitions, but DataDefinitionTexts stays at whatever the type defaults to, probably null. The routine metadata carries no such texts, so an explicit empty collection states that and spares callers a null check. A test should cover a text list with a null and a zero-ref entry, and should check that routine-built definitions expose an empty, non-null DataDefinitionTexts.